The Quartz key helpers in the timer scheduling manager use misleading names. Both GenerateJobKey and GenerateTriggerKey take a parameter called numberOfJobs, but it is really the position used to tell the keys apart. The trigger helper also stores its name and group in variables called jobName and jobGroup. Please rename these so the code reads correctly. Generated keys and scheduling behaviour must stay exactly the same.

GenerateJobKey and GenerateTriggerKey each build a Quartz key from the tenant identity, the process guid and an integer suffix. The identity is the tenant id, or "host" when the tenant is null. The job name is "job_identity_guid_n", the trigger name is "trigger_identity_guid_n", and both share the group "identity_guid". The integer is called numberOfJobs, but a count is the wrong idea. The comment's example "job_7_p_1" shows it is a per-job position. So I'm renaming it to index in both helpers. GenerateTriggerKey was probably copied from GenerateJobKey, because its locals are still jobName and jobGroup even though they hold a trigger name and group. I'm renaming those to triggerName and triggerGroup.

This is a rename only. The interpolated strings, the "host" fallback and the group concatenation stay exactly as they are, because DeleteJobs finds jobs through a group matcher. Any drift in names would leave jobs already scheduled orphaned. The method signatures don't change, so callers that pass the argument by position keep working. I still need to check whether any caller passes it by name as numberOfJobs. A small test should fix the output: tenant 7, process "p", index 1 gives job "job_7_p_1" and trigger "trigger_7_p_1", both in group "7_p". A null tenant should give the group "host_p".